The character info panel (UI_ChaInfo) fills its status labels by calling into the setup panel (UI_SetUp), so the two screens are tied together. Setup's status display should be self-contained, and character info should stop depending on setup.

Right now UI_SetUp's refresh builds statusTotal and a statusDefault filled by GetUIDefaultStatus. It then hands both, along with its m_laStatus and m_laStatus_Add arrays, to a public static UpdateStatusLabels. That helper converts each stat, starting with PHYSICAL_ATTACK, to an int and writes the default value into the first label. UI_ChaInfo.UpdateState calls the same static method with its own arrays. That shared entry point is the only thing linking the two panels.

I'll fold the helper's body back into the instance method and drop the static signature. Because the helper's parameters are named m_laStatus and m_laStatus_Add, the same names now resolve to the instance fields, so the inlined code needs no renaming. I'll also keep the label behaviour identical. The UI_ChaInfo call has to go or the build breaks, which leaves UpdateState empty. Whether character info needs its own label filling, probably in the other files changing alongside, still needs a look. To check, I want to confirm that the setup screen still shows the default values and the added amounts as before, and that nothing still references UpdateStatusLabels.